The living wage form gets the employable, pensioner and infant sums wrong on some machines. When Windows uses a dot as the decimal separator, a stored amount such as 12345.67 comes out a hundred times too large, or fails to parse. The amounts must read the same on every machine, whatever the regional settings. The form also crashes when the debtor's registration region is empty, or when the actual region is empty and the actual region is the one used for the living wage. It should open normally and show a blank region instead.

The form reads the saved living wage calculation from a JSON string. It deserializes it into a Dictionary of string to object and pulls out employable_sum, pensioner_sum and infant_sum in two places: the initial load and the later refresh path. Each value is turned into a string, every dot is replaced with a comma, and the result goes to Convert.ToDouble with no culture. That only works when the current culture uses a comma as the decimal separator. Under a culture like en-US the comma is read as a group separator, so "12345,67" becomes 1234567. Under other cultures it can throw. The JSON itself always uses a dot, so the trick is tied to one locale.

The fix is to stop reshaping the text and to convert the deserialized object directly with CultureInfo.InvariantCulture. If the deserializer already returns a numeric type (int, decimal or double), Convert.ToDouble converts it with no string round trip, and the provider is ignored. If it returns a string, the invariant culture reads the dot as the decimal point on every machine. I prefer this to a culture-aware Replace in the other direction, or to double.Parse on ToString(), because both still depend on how the boxed value formats itself under the current culture. Calling ToString() on a boxed decimal under a comma culture gives a comma, and the old code only worked by accident there. I need a `using System.Globalization` for CultureInfo. All six conversion sites have to change together, or load and refresh will disagree.

One edge case remains. If some stored record already holds a string with a comma decimal, the invariant parse treats the comma as a group separator and gives a large wrong number. That is probably rare, because the source is JSON, but it is worth checking against real saved data. The existing null checks on each key stay as they are.

The second problem is the region label. regionDeptor is read from _debtorRow.region1, or from region2 when use_fact_region_for_living_wage is set. On a typed data row, reading a column that holds DBNull throws. I'll guard each read with the generated Isregion1Null and Isregion2Null checks and fall back to string.Empty. That matches the comment above it: the label shows the raw stored name, and "nothing stored" shows as blank rather than failing. I still need to check whether anything later in that method assumes regionDeptor is non-empty.

Tests should run the parsing under both a dot culture and a comma culture. Each should produce 12345.67 for a JSON number like 12345.67, both when the deserializer yields a number and when it yields a string "12345.67". Integer amounts should also come through unchanged. For the region, the form should load with a null region1, and with a null region2 when the fact-region flag is set, and show an empty region.